The system management service does not build. The host user-account and host group-account lookups, and the error handling in unassigning a user from a group, no longer match the helpers and error types they call, and a related file declares the same `VimException` alias twice. The wanted outcome is a clean build where host account queries return typed user or group account arrays. Removing a user from a group should still turn a missing-user server fault into a not-found error naming both the user and the group.

Today the host user and group account methods check the ESX connection first. They then pass the result of `GetVIAccount` through `CommonUtil.DowncastList` and call `ToArray()`. The type arguments are given as base type first and derived type second. The method has to return `HostUserAccountInterop` or `HostGroupAccountInterop` items, so the helper probably takes the target type first and the source type second, and I swap the arguments to match. I keep the cast with the helper instead of writing a LINQ `Cast` inline, because `CommonUtil` is becoming a partial class and stays the shared place for list helpers. The `null, idList` arguments and the true/false flags stay as they are.

In the unassign path, the result of `ConvertRawServerException` goes into a variable typed `ViError`. The file aliases `VimException` to the SDK error type, which is probably what the conversion returns, so I type the variable as `VimException`. The `as UserNotFound` test and the final `throw error` still need that type to be an exception base of `UserNotFound`. The not-found error is built with a named argument `message_id_params`. That name probably no longer exists, and `localizationParameters` is the one to use. The values stay `userId` and `groupId`. In a related file the `VimException` alias is declared twice, which is a compile error, so one copy has to go.

Tests should check four things. The user query returns a typed user-account array. The group query returns a typed group-account array. A `UserNotFound` about the removed user becomes a resource-not-found error carrying both ids. Any other fault is rethrown as the converted error.